Two requirement endpoints in the v5.0 web service handle custom properties wrongly. First, the requirement update uses the project id from the request body when it validates custom property values, not the project id from the URL that the caller was checked against. A body without a project id, or with a different one, therefore fails or validates against the wrong project. Second, the "my requirements" listing loads custom property definitions for the requirement type with no regard to project template. Requirements from projects on different templates then get the wrong custom property definitions. Both should use the correct project and template.

In the update path, the code already has `projectId` from the URL, and `projectTemplateId` is in scope for `UpdateRequirementData`. Even so, the call to `UpdateFunctions.UpdateCustomPropertyData` is passed `(int)remoteRequirement.ProjectId`. The comment above it admits this, saying both ids "must be set on the incoming object or the casts fail." That ties validation to a client-supplied value instead of the project the request was authorised for. The fix is to pass `projectId` instead. The requirement id still comes from the body as `(int)remoteRequirement.RequirementId`, because the lines shown have nothing else to take it from, so a missing requirement id still breaks that cast. I'll rewrite the comment to say the project id is the checked one from the URL.

The "retrieve for owner" path fetches the requirements the user owns across all of their projects. It then calls `CustomPropertyDefinition_RetrieveForArtifactType(Artifact.ArtifactTypeEnum.Requirement)` once and applies that single list to every row. Custom property definitions belong to a project template, so a user with requirements in projects on different templates gets mismatched fields. The simple alternative is a lookup per row, but that repeats the definition query for every requirement. I'd rather keep a dictionary keyed by template id and load each template's definitions once, using the template-scoped overload with `false, false, false`. I should confirm those flags match what the other retrieve methods in this file pass, probably meaning no deleted properties and no extra detail. Resolving the template still needs `new TemplateManager().RetrieveForProject(artifact.ProjectId)` for each row. That call isn't cached, so I could also key a small cache on project id if owners tend to have many rows per project.

Edge cases: a project whose template has no requirement custom properties should give an empty list, and that empty list gets cached too. Each template is added to the dictionary only once, and `TryGetValue` is what prevents a duplicate-key exception.

For tests: updating with a body whose ProjectId is missing or differs from the URL should validate against the URL project. Listing owner requirements that span two projects on different templates should give each requirement the custom properties of its own template.